The flying mechanical enemy's AI script is hard to read and partly misleading. In the idle movement logic and in the skill-range checks, local variables have names that say nothing (`xx`), are misspelled (`sixeY`), or say the wrong thing: `size` actually holds a box centre, and the "cross" flags really mean "destination is behind the current facing". The comment next to the touching-target check says the same wrong thing. These names and the comment should describe what the code really does, and should match the naming used in the other enemy scripts. Behaviour must not change.

In the Idle handling, the script picks a destination x with `createMoveX` and stores it in `xx`. It builds `targetPos` from that value and skips the frame if the move is shorter than 0.5 units. It then computes `LeftCross` (facing -1 and the current x is less than `xx`) and `RightCross` (facing 1 and the current x is greater than `xx`). Both flags are true exactly when the destination lies behind the side the enemy faces. Neither says anything about crossing over the target. The comment above the check repeats the "crosses to the other side" idea. That misleads anyone reasoning about why the enemy backs off when it touches the player at 0.9.

The skill-range code has the same kind of problem in two places: the per-skill check and the loop over all of `skillName`. `sizeX` is the x of a box centre pushed half of `skillDis` along `facing`, and `sixeY` is the collider centre y. `YS_Size` is the collider height. The vector called `size` is the `OverlapBoxAll` centre and `size2` is its dimensions. The comment above even gives a worked example in terms of the box centre and width, which shows the variable names were simply wrong.

I'm fixing this with renames only, not a restructure. The sibling enemy scripts are converging on one vocabulary: `moveX` for the chosen destination, `behindL`/`behindR` for the destination-behind flags, and `centerX`, `centerY`, `colHeight` for the overlap box. I'll use `boxCenter` and `boxSize` for the two vectors here. Pulling the box check into a shared helper, or merging the two near-identical loops, is tempting. But that would touch logic and would differ across the enemy classes, so it belongs in a separate change. The same goes for the condition itself. It uses non-short-circuit `&` and calls `moveTouchTarget` twice. I'm leaving that form untouched so nothing about evaluation order or call count can shift.

I also rewrite the comment at the touching-target check. It should now say that a move is allowed only when the destination lies behind the facing side, which means backing away, and that a blocked move ahead leaves the enemy idle. The third `createMoveX` call, in the chase branch, gets the same `moveX` name for consistency.

These are edge cases to keep identical. The comparisons against `facing` are exact float equality with -1f and 1f. The 1-unit window decides the boolean passed to `createMoveX`. The 0.5 early return uses strict less-than. The box offsets apply `skillDisStart` scaled by `facing` on x and `skillDisYStart` on y. Each of these keeps its operands and operators; only identifiers change. The `<=` chance rolls in the skill loops are also untouched. Every reference to a renamed local has to be updated inside its own scope. I'll make sure the `moveX` in the Idle block and the one in the chase block stay separate locals in separate scopes, as `xx` was before.

Nothing outside this class should need edits, because all the renamed identifiers are locals. A behavioural test should pin the invariants. Touching the target with the destination behind facing still sets the Move animation, and touching it with the destination ahead does not. For fixed collider bounds, facing and skill arrays, the box passed to `OverlapBoxAll` has the same centre and size as before. A compile check plus those scenario assertions should be enough to show the rename is pure.